The test helper that "presses each key for one frame" never releases the key, so input apparently stays held and the hero may keep walking past where a single press should leave him. Scripted play should tap each key for exactly one frame, so the tests reproduce real step-by-step input.

Today Keys calls Engine.Press and then World.Run(1f) for each key, and nothing releases it. Since other call sites now need an explicit Engine.Release after the first frame, Press probably leaves the key down until it is released. That means every scripted press acts like a long hold, which contradicts the comment on Keys. Several tests also hand-roll the same Press-then-Run pair. I will route Keys through a shared World.Tap that presses, runs one frame, releases, and then runs the remaining seconds minus one Step. Putting it on World lets the tests share one definition of a tap instead of each adding Release calls on its own.

With taps, the scripted route to the corridor changes. The door is also moving to (-0.25, -0.75), below the spot beside Tomek's path. The BesideTomeksWay helper then serves only Job04, so I will inline it there and remove it from Play. Job05 should check that Right, Right, Right, Down reaches "Couloir" at (1, -0.5). It should also check that leaving back places the hero at (-0.25, -0.5) with the "Chrom IdleHaut" sprite. The battle tests should still reach the same outcomes when they use Tap.